The data-access code for automatic time operations uses placeholder local names that say nothing about what they hold. The query builder in the list load is called `l`, and the five per-definition person lists are `p0` through `p4`. Anyone reading or changing this code has to trace each variable back to its declaration, or to the PersonType switch, to work out what it is. I'd like these locals to have names that state their role, with behaviour left exactly as it is: same SQL, same parameters, same person assignment.

The list method builds its query with a `SqlBuilder` held in a variable named `l`. It adds filter conditions for Id, Ids, OwnerClassDefId, OwnerQueryId, Enabled, RunInMinute and the active-date-range check. Then it hands `l.Sql` and `l.Parameters` to `QueryEntityList`. Further down, the sub-entity loading for each operation creates five `PersonInfoList` instances, `p0` to `p4`. A switch on `persType` (0 to 4) picks one of them. Afterwards each list that has entries is assigned to the matching `Def0_Persons` … `Def4_Persons` on the item. Nothing here is broken. The problem is readability: `l` looks like the digit one in some fonts, and `p0`–`p4` only gain meaning once you look at the assignments at the bottom of the loop.

The same cleanup is under way in sibling data-access classes, where names like `tmp`, `idx3`, `cdList1`, `p1` and `spName2` become descriptive ones. So I'll keep to that style. The builder becomes `sqlBuilder`. The person lists become `def0Persons` through `def4Persons`, so each maps directly onto the `DefN_Persons` property it feeds. I considered folding the five lists into an array indexed by `persType`. That would also remove the switch, but it changes the shape of the code, including the default branch's handling of unexpected types. It is more than a rename, so I'll leave it out of scope. I also won't rename `pl`, `param` or `persType`. They are short but their meaning is clear from the lines around them, and keeping the change tight makes review easy.

I have to keep the semantics identical. The date-range condition is passed to `AddIsNullIfTrue` with `filter.Filter_OnlyActive`, and the `@gn{0}` placeholders must stay untouched, because the builder relies on that format. The default case in the switch leaves `pl` null for a PersonType outside 0 to 4, and `pl.Add` then throws. The comment already documents that, and a rename neither fixes nor changes it. The person lists are still assigned only when `Count > 0`. A definition with no persons keeps whatever list the entity already had.

These are all locals, so nothing outside the methods should need to change. Still, I'll make sure each rename catches every use inside its scope: the uses of the builder inside and after the `if (filter != null)` block, and the switch cases plus the final `if` block for the person lists. Any use I miss should fail to compile rather than silently bind to something else, since no other `l` or `p0` exists in these scopes. I'll still check that nothing nearby, such as a field or a lambda capture, carries the new names.

On testing: the behaviour should not move at all. Any existing tests for loading automatic time operations should pass unchanged. If I add coverage, it should pin down two things. First, a filter with `Filter_OnlyActive` set still returns only operations whose active range covers the current date. Second, with `Filter_LoadSubEntity`, persons of each type 0–4 end up on the matching `DefN_Persons` property. A definition with no persons should keep its prior list. The second check is the one most likely to catch a mix-up between two renamed lists.

Once I've done that, I'll build and read the edited methods top to bottom once more, checking that each `defNPersons` is wired to `case N` and to `Def N_Persons` consistently.